When loaded ACPI entries are reconciled with newly saved ones, the data written back to storage is incomplete. It contains the loaded set minus the replaced entries, but not the newer entries appended afterwards. Storage should receive the full merged set. Otherwise the next load sees a different set from the one in memory.

Right now a `save` flag is declared inside the `else` branch, the one taken when `cfu` is non-null. After the matching loop, which may remove replaced entries, that branch calls `LogWriter.cgr` with "ACPI" and the four lists of `cfu`. Only after that does the common block run: if `_ა.Count > 0` it appends `_ა`, `_ბ`, `_გ`, `_დ` to `cfu`. So the persisted data is the pruned loaded set, and the in-memory state ends up as the merged set. The comment there even says this is deliberate, but the requirement is now that storage matches the merged set.

The fix is to move the write after the append. That means hoisting `save` above the `if( cfu == null )` test so it is in scope, and it starts false. In the null-`cfu` path nothing sets it, so no write happens there. A test should load a set, have one entry replaced and one new entry appended, and then check that storage holds the merged lists. It should also check that no write occurs when `save` stays false.